In the user roles dialog (Admin > Manage Users, Roles button), pressing OK wipes the user's existing roles and does not assign the roles that are ticked. Users end up with no roles at all. OK should leave the user with exactly the ticked roles.

Right now the OK handler loops over `_currentRoles` and deletes the first element each time. So every existing `UserRoles` row for the user is marked for deletion in `_currentRoles.Session`. Then it sets `DialogResult.OK`. Nothing ever reads the ticked rows of `xpUserRoles`. The caller commits its unit of work on OK, so the commit only deletes and the user ends up with no roles. The fix is to create a new `UserRoles` object in that same session for each `VwRoleList` item whose `IsSelected` is true. The delete and the inserts then go out in the caller's single `CommitChanges`. I avoid committing inside the dialog, so Cancel still leaves nothing behind and the whole replacement stays atomic.

Each new row needs a fresh Guid string id, `UserGuid` set to `_userGuid`, and the role looked up with `GetObjectByKey<Roles>(item.Id)`. It also needs the creator stamp from `StateService.User` and the create-date stamp from `DateTime.Now`, plus `SysStatus` 'A'. Because this reads `StateService`, I need the `DorviRel.Services` using. Deleting and re-adding roles that were already held is acceptable. If nothing is ticked, the user is left with no roles, which matches what was chosen. A test should open the dialog, tick two roles, press OK and commit. It should then check that exactly those two rows exist for the user.